The shared database base class lets every derived table class override Insert, Update, Delete, SelectOne and SelectAll, and it also exposes its internal SQL runner and table-name lookup to subclasses. Because of this, a table class can quietly replace the convention-based SQL with its own statements, and the classes can drift apart in how they behave. The base class should be the only place that implements these operations. Derived classes should only declare their properties. Callers going through ICommonDBAccess should see exactly the same statements and results as today.

Right now clsDBInteractionBase derives the table name from the runtime type name by dropping its first three characters. Execute builds a SqlCommand on cpMainConnectionProvider.scoDBConnection and binds each given property of Me as a parameter. The five ICommonDBAccess members build their SQL from Columns() and Columnname. Update, Delete and SelectOne treat the first column as the key. Insert uses all of the columns, and SelectAll uses none. Tablename and Execute are Protected, and the five CRUD members are Public Overridable. So any subclass can swap in its own statement or call Execute with arbitrary SQL.

That openness is the problem. The class is designed so that one set of conventions produces all the SQL: the class name gives the table and the properties give the columns. Overridable members and a protected Execute invite subclasses to bypass those conventions. Once that happens, two table classes can differ in key handling or null handling without anyone noticing. I want the base class sealed at the behavioural level. The CRUD members become plain Public, non-virtual implementations of the interface. Tablename and Execute become Private because nothing outside this class should need them. I considered keeping them Overridable and relying on review to catch deviations. Making them NotOverridable isn't an option, since that modifier only applies to a member that itself overrides. Dropping Overridable is the direct way to express the intent.

This turns any existing deviation into a compile error, which is the point, but I have to deal with those errors. Every derived class needs a look for Overrides on these five members, and for calls to Execute or Tablename. If one exists, I either fold its behaviour into the conventions or work out why it really needs to differ. Columns and Columnname keep whatever visibility they have, and I'm not touching them here. Whether subclasses rely on them still needs checking too. The SQL text, the parameter binding and the return values of the five members stay the same, so callers should not notice a difference.

A test should pin down that a derived class still runs Insert, Update, Delete, SelectOne and SelectAll through ICommonDBAccess against the table named from its type. It should also check that SelectOne still populates the properties from the first row. A reflection check would confirm that the five members are final and that Execute and Tablename are not visible to subclasses, so the restriction isn't quietly loosened again.